The order list selector's article container view model counts its container's articles through a lookup on the solution graph. That lookup should come from one shared place. The count must still match what the order list showed before.

Today the constructor of OrderListSelectorArticleContainerViewModel sets _articleCount by calling GetArticles<Article>(ArticleContainer, false) directly on OrderListModel.SolutionGraph and counting the result. The comment there says this view model passes false, while the device view model passes true for its own count. I want the article lookup for a container to live in a static helper, ArticleContainerHelper.GetArticles, which takes the solution graph as its first argument. That way the graph does not have to carry this logic and every caller reaches it the same way. I am not wrapping the old call locally, because that would keep the dependency I am trying to drop.

The rewrite has to keep the false flag exactly as it is, so that the comment stays true and the count keeps its current meaning. The device view model and any other callers of the old graph method probably need the same switch, and they must keep their own flags, true for the device. A test should build a container with nested articles and check that this view model's count matches the old result for the false case.